The CAN receive path spells the channel parameter "chanelIndex" in the static Fire_Receive_Can_Message method, in the receive delegate and in the handler that builds frames. A timer handler also names its sender argument "garbage". These names read as mistakes and make the code harder to search and understand. Please give them correct, conventional names without changing any behaviour.

Fire_Receive_Can_Message takes a byte parameter called chanelIndex and passes it straight to event_receive_can_message. The EventHandler_Receive_CAN_Message delegate spells it the same way, and so does the Receive_Can_Message handler, which copies it into frame.Channel. The misspelling is everywhere the value travels, so renaming it in only one place would leave the names inconsistent. Parameter names do not change delegate compatibility in C#, so the rename is purely cosmetic. It only matters to callers that pass this argument by name, and I still need to search the project for any named argument "chanelIndex:". Grep is also how I find every other spot that uses the old spelling.

While I'm in this area I'll rename the SendCANMsg event argument from garbage to sender, the standard name for a handler's first argument. Its body never reads that argument, so nothing else moves. There is no runtime behaviour to test. The real check is that the project builds and that received frames still arrive with the right Channel value.